The gift-code view's confirm event is named DongY_GuiRutWin_Clicked, a name about deposit/withdraw that has nothing to do with gift codes. That misleads anyone wiring up the view. The event should be named after what it actually does, and every subscriber should keep working.

GiftCodeView declares a public event DongY_GuiRutWin_Clicked. It raises that event when the user confirms a gift code, passing a string[] of the code (or phone) and the level-2 password as the sender. The name looks carried over from a deposit/withdraw view, and a subscriber reading it would expect a different flow. I'll rename the event to DongY_GiftCode_Clicked, both in the declaration and in the Invoke call. The payload, the null-conditional invoke and the clearing of txtMaQuaTang and txtMatKhauCap2_GiftCode afterward all stay as they are.

Because the event is public, the rename is a breaking change. The page that subscribes with m_vGiftCodeView.DongY_GuiRutWin_Clicked += must move to the new name. Any other subscribers still need a search across the project and the XAML. I'm not adding a forwarding alias for the old name, since that would keep the misleading name alive. A successful build is the main check. A test could also confirm that confirming raises DongY_GiftCode_Clicked with the two entered strings.